On Linux under Mono, choosing the "P" tarot deck breaks card display in the tarot spread window. Showing a significator, partner or spread card fails, because the picture is built from a Windows-only path into the Tarot folder under the program's startup directory. The same deck works on Windows. The card images in that window, upright and reversed, should load from the same folder and file names on both systems, so the window can be used under Mono. Other windows that load tarot, playing-card or rune pictures the same way need the same fix.

In frmTarot, whenever taliaTarota is "P", the card picture is loaded from disk instead of from the preloaded bitmapR or bitmapRo arrays. The path is Application.StartupPath, then a literal "\Tarot\Arkan", then Right(Str(Math.Abs(n) - 1), 2), then ".jpg" for upright or "o.jpg" for reversed. This happens in six places: the significator images in imgSygnifik, the partner preview loaded from sygp into frmArkan.imgArkan, and the significator preview loaded from sygn into the same image. The other decks never touch the file system here, so the problem only shows with "P".

The cause is the backslash. On Windows it separates directories. On Linux it is an ordinary file-name character, so Mono looks for one file in the startup directory whose name starts with "\Tarot\Arkan" and never opens the Tarot folder. New Bitmap then fails. The forward slash is the directory separator on Linux and is also accepted on Windows, so "/Tarot/Arkan" resolves to the same file on both.

The code suggests two other fixes: building the path with Path.Combine, or inserting Path.DirectorySeparatorChar. Either is arguably cleaner, but both mean restructuring every one of these concatenations, which mix + and &. The name fragment also has to stay glued to "Arkan" with no separator in between, so Path.Combine does not fit that part well. Swapping the slash character inside the existing literal keeps each expression as it is, changes only the folder part, and is easy to check across the many copies of this pattern. That consistency matters because the same fix has to go into frmSygni0a, frmProjekt and FrmUklad4. Those windows also load from "\Karty\Cassino_" and "\Runy\Runa", and they should get the same edit so the whole application behaves alike under Mono.

The file-name part must not change. Str puts a leading space before a non-negative number, and Right(..., 2) keeps it for single digits. So a value of 3 still has to give "Arkan 2.jpg", with a space, and 13 has to give "Arkan12.jpg". I only touch the directory portion. Linux is also case-sensitive, so the folder has to be spelled "Tarot" exactly, and the files "Arkan…" with ".jpg" and "o.jpg" in the same case as the code expects. The code does not enforce this, so the installed files still need a look on a Linux install. The negative branches use Math.Abs before subtracting 1, and I leave that arithmetic untouched.

I also want to check the project for any other StartupPath concatenations with backslashes that this pass might miss, such as the code that preloads bitmapR. A grep for "\Tarot", "\Karty" and "\Runy" should find them. Other path-building code is probably worth the same check.

A test should pin down the path strings themselves. For deck "P", a positive value of 3 should give StartupPath plus "/Tarot/Arkan 2.jpg". A negative value of -13 should give "/Tarot/Arkan12o.jpg". No backslash should appear anywhere. Beyond that, a manual run under Mono with deck "P" should open the significator, partner and spread cards in both orientations without an exception. A run on Windows should show that the same images still load.